A negative apartment count on a building's EGB_LiczbaLokali is never reported: CheckConstraints always returns an empty list. Meanwhile each call appends the same violations to the object's stored error list again, so they pile up. Each call should return exactly the violations found on that call, once each, so validation of a building shows the bad bucket reliably.

Today CheckConstraints in EGB_LiczbaLokali checks each apartment bucket, from one-room up to the over-ten-rooms count, for a value below zero. Each hit goes into `bledy`, which the summary says is the stored Bledy list on the object. The method then ignores that list and returns `new List<Blad>()`. Callers never see codes 10144 through 10154, and repeated calls grow the stored list with duplicates. I'll build a fresh local list at the start, add hits to it and return it. Each call then starts clean and reports each violation once. I'm not patching the return to hand back the stored list, because duplicates would still pile up across calls. The null-skip and zero-is-fine rules stay as they are, and I'll reword the summary.

The stored list probably has other readers. I still need to look at whether anything depends on it being filled here. The test should build a building whose LiczbaLokaliOOkreslonejLiczbieIzb has a one-room count of -1 and call CheckConstraints twice. It should assert that 10144 appears exactly once in the second result, on the assumption that the building passes on its nested errors. The same test also pins the building's century checks, 49038 and 49039.